The sync package's DB_ROLE_T rows all get the quick-access flag of the group's first access right, so a terminal sees wrong quick-access settings. Also, if writing the group roles fails, the error is only logged and a half-written script can still ship as the package.

In DumpGroups2SQLite, each DB_ROLE_T insert reads QuickAccess from new_grp_rights_list[0]. The rest of that statement uses the current right's values, built in tmp_grp_rights_list. As a result every role row carries the first right's flag. The fix is to read QuickAccess from tmp_grp_rights_list[0], the list for the right being written, so each right keeps its own flag. The core library's dump has the same mistake with sqlResult[0] versus accessRights[0], and it gets the same fix.

The catch block only logs, so a partly written script stays in the writer and can be packaged. I'll rethrow after logging, as the user and department dumps will do. Callers will now see the failure, which probably needs a check. A test should give one group two rights with different quick-access values and confirm that role 1 is FALSE and role 2 is TRUE in the update package.